The address book sync code no longer builds. The call that adds a contact to the e-mail client's address book, and the references to the contacts and deleted-list table adapters, no longer match their declarations. Synchronisation must again add contacts and record each one's LUID.

When a contact is added to the e-mail client, the code sets LUID to string.Empty and passes it to ExternalPhoneBook.AddPhoneBookItem by ref. On success it hashes the item and stores both through ab_ContactsTableAdapter.UpdateExtLUIDHash. The provider method probably now declares that argument as out, so the ref call no longer compiles. Other providers likely implement the same signature, so I adapt this caller rather than reverting the interface. The empty initialisation stays harmless. LUID is only used inside the success branch, so a value left on failure never reaches the table.

The table adapter namespaces live under CybeRa.UIBlocks.AddressBook. This file sits in CybeRa.UIBlocks.AddressBookSync. The existing using of AddressBook imports types, not nested namespaces, so qualified names like dsContactsTableAdapters.X don't resolve. Two using aliases fix that without rewriting every use into a fully qualified name. I still need to check the remaining references resolve through them. A test should add a contact and confirm the returned LUID and hash are stored for this DeviceID.